The result display window misbehaves when the application runs under Mono, for example on Linux. After the result grid is refilled with new values, the row heights stay as they were, so multi-line or taller content is clipped. The buttons that launch the helper programs (award printing, team game list printing, detailed result printing) also fail under Mono, because the helper executables start without finding their DLLs. The window should size its rows correctly and launch these helpers reliably under Mono, with no change in behaviour on Windows.

In the two places where `ResultDisplay` fills the grid, the code auto-sizes each column with `AutoResizeColumn` in `AllCells` mode. It then sets `AutoSizeRowsMode` to `AllCells` and stripes the odd rows AliceBlue. On .NET that mode is enough, because the grid re-measures rows whenever cell values change. Under Mono, setting the mode does not re-measure rows whose values changed after they were created, so the heights go stale. The simplest fix is to call `AutoResizeRows()` explicitly right after setting the mode. On Windows that call is harmless redundant work. I keep the mode assignment so any later edits still auto-size where Mono supports it. The call goes in both fill routines, since they share the same block of code.

The helper launches build the path as `AppDir & "\PrintAward.exe"`, and the same pattern is used for PrintTeamGameList.exe and ResultInput.exe. On Mono a literal backslash is not a directory separator, so the "path" becomes a single odd file name. The helper's folder is then never set up as its base directory, and its DLLs fail to resolve. `Path.Combine` uses the platform separator, which fixes all three calls. For ResultInput the leading quote is still added before the combined path and the closing quote after it, so the quoting stays the same.

I am deliberately leaving the argument strings alone. Examples are the `ConfigDir & "\PrintList.txt"` argument and the `ConfigDir & "\賞状"` start. Those paths are read by the child process or shell, not used to find the executable, and changing them is a separate concern. They probably need a look later, along with whatever the `AppDir` and `ConfigDir` definitions do elsewhere. I also need to make sure `System.IO` is imported in this file so that `Path` resolves.

To test, under Mono load a result set, then reload it with values of different height, and check that the row heights follow the new content. Also press each print button and confirm the helper starts and loads its dependencies. On Windows, check that sizing and launching behave as before.